The tutorial tests do not cover the tutorial as a real new player gets it. The lesson test builds its own account and plants hand-picked units on it, at set levels and experience, so it only shows that the lessons run with those units. Nothing checks that clearing the intro battle gives the units the tutorial table says the lessons need. The run also stops before the helper-select lesson is played, the battle with the chosen helper, the final lobby talk, and a restart. I want one continuous test that takes a fresh account from the prologue to the end of the tutorial.

Right now there are two facts. The first takes a new account through the prologue and the intro battle to the lobby's draw lesson, and it stops when the TeamSettingMode line appears. The second starts over with a restarted account at GachaMode. A setup callback on Restarted edits that account directly: it sets Units[0] to level 29 and Units[2] to level 25 with fixed experience, and it adds nine units through the Give helper. Later checks then pick units out by index, such as Units[9] and Units[11]. Those units come from the test, not from the game. So the lessons are only shown to work on an account shaped by hand. The step where the intro clear hands out the tutorial units is never checked, and the part after the lobby lessons is never checked either.

My plan is to join the two into one fact that runs the whole tutorial on the account the game builds. After the intro battle, the clear should have added the units named in TableData/TutorialUnit.json after the loot. Those are an Aiden N at 29, an Aiden R at its cap, two Kai SSR, another Aiden N, three dummies and a power core, which makes nine. I'll take the last nine of acc.Units as `given` and check that the first two have levels 29 and 25. I'll also check that the client's GetUserCharacterList count matches the server's. That shows the client picked up the grant and didn't only receive it on the server. The other files that hand out these units at clear time are changing as well, and I still need to confirm that the order they add units in matches the indexes I rely on.

I'd rather not keep the Restarted setup hook and make it match the table. Doing that would copy the table into the test, and the test would keep passing even if the real grant broke. So the setup parameter and Give can both go away. The sort settings on UIPopupUnitSort move into this fact, since the focus targets depend on the list order.

For each lesson I'll check the real result. Team setting puts the drawn unit, which is the last oid after the draw, into unit2 of the first deck. Enchant uses up the first Kai, given[2], and feeds it to the second Kai, which ends with 800 total exp, and gold stays the same. I capture gold beforehand instead of assuming 10000. Over-level raises given[1].level_upgrade to 1. Max level takes given[0] to 30 and uses up given[3]. Evolution changes given[0] to 100110002. The fact holds the `given` objects themselves, so the checks depend on the stub updating those same instances. Consumed units are checked with acc.Unit returning null.

The helper lesson comes next. Lead runs until we leave MainGNB. At that point the mode should be HelperSelectMode and IsTutorialMode should already be false. The helper list needs another player in it, so before the run I add a "TMentor" account that has one unit to the stub state. In the Game scene, Playing.HelperOid should match the first entry of GetUserHelperList. I wait for UserTurnState, then leave through the pause and exit-confirm popups, which avoids playing out the whole battle.

Back in the lobby, the MainSceneMode line should appear. Leading through it saves MainSceneMode, and the tutorial UI should go away. The last check restarts from the same DataRoot, waits three seconds, and confirms ui_tutorial is not showing. That pins down that a finished tutorial stays finished after a restart.